The UDF classes for the different data providers each use their own name for the prerequisite check: CheckPrerequisites, CheckConnection or CheckModelAndConnection. They also call the numeric validation and the entity-field metadata lookup through DataUtility in the data layer rather than through UdfUtilities, which the same functions already use for their NA error wrappers. Maintainers have to remember which variant each provider uses. I want every UDF function to share one prerequisite-check name and to reach these helpers through the same utility class. The NA results users see must not change.

In this file, each function begins by calling this.CheckPrerequisites(owner, executionOptions) and then validates its arguments. The comments say this ordering is deliberate, so a missing model or a closed connection is reported before any argument problem. The account-code check uses DataUtility.IsLong. The functions also load field definitions through DataUtility.GetEntityFieldsOfTable. A null result there falls through to the MissingEntityFields error. In the sibling provider classes the same check is spelled CheckConnection or CheckModelAndConnection. Those classes call Draritix.Data.DataUtility by its fully qualified name.

Nothing is broken at runtime. The problem is that three names exist for one check, and the helpers are reached through two different utility classes. The unified prerequisite name will be IsInstalled. Every function in every provider class will call it at the same point, before any argument work. IsLong and GetEntityFieldsOfTable will be called through UdfUtilities, which these functions already use for GetExcelErrorWrapperNA. I am renaming the check rather than wrapping each old name in an alias. Aliases would leave the three spellings in place, and removing that spread is the whole point.

This depends on the shared base class exposing IsInstalled with the same signature and the same UdfCheckAnswer result. It also depends on UdfUtilities providing IsLong and GetEntityFieldsOfTable with the same parameter lists as the DataUtility versions: owner, executionOptions, then the value, or null plus the connection manager and table name. I still need to check whether the UdfUtilities versions simply delegate to DataUtility. If their behaviour differs, the meaning changes. That would matter most for IsLong on inputs such as "12a", which must still give InvalidParameterValue or InvalidExactOnlineAccountCode. It would also matter for GetEntityFieldsOfTable returning null for an unknown table.

IsInstalled is a misleading name if it still checks for an open connection. Callers still map a failure to NAOrigin.NoModelAndOpenConnection, so the new check must cover both the model and the connection, not only installation. The ordering of the check before arguments stays unchanged in every hunk, and the argument values passed on, such as the original accountCode string, stay the same. The old method names may still be defined on the base class or used by files not yet touched. I need to search for any remaining callers of CheckPrerequisites, CheckConnection and CheckModelAndConnection, and for any remaining direct callers of DataUtility.IsLong and DataUtility.GetEntityFieldsOfTable.

Tests should cover four cases for a representative function in each provider class. First, with no open connection, a call with an invalid argument should still return the NoModelAndOpenConnection NA, not an argument error. Second, a non-numeric account code or company id should give the same NA origin as before. Third, an unknown table should give MissingEntityFields. Fourth, a valid call should return the same value as before the rename.